The main scanning form no longer builds against the scanner property enumeration. It still refers to property IDs such as Autofocus, Focus, ScanArea, FeedPaperFormat, AutoCrop, VirtFlip and HirtFlip. Iris and CrossFocus, which the form also checks, are not in the enumeration yet either. The form needs to use the IDs the scanner interface actually defines. Ctrl+F and the focus button should trigger one-push focus. Flips, perspective correction, paper format and the configuration and waiting states of the preview should keep working, so the application compiles and behaves as before.

The form names property IDs only through `FindProperty(PropertyID.X)` and through the `e.ID` checks in `_scanner_OnPropertyPreChanged` and `Scanner_OnPropertyChanged`. Almost every one of those names is out of step with the `IScanner.PropertyID` enumeration. The plugin interface has the same problem with `VerticalFlip` and `HorizontalFlip`, which the scanner side calls `VFlip` and `HFlip`. Until these agree, nothing builds. The dispatch in the event handlers depends entirely on the enum values matching, so near-misses are not acceptable.

My approach is to rename each usage to the existing ID. Autofocus becomes `FocusOnePush`, Focus becomes `FocusRange`, AutoCrop becomes `PerspectiveCorrection`, and VirtFlip/HirtFlip become `VFlip`/`HFlip`. ScanArea and FeedPaperFormat both become `PaperFormat`. `Iris` and `CrossFocus` are genuinely missing, so I add them to the enumeration after `Hdr`, together with `Destination` and `FirmwareVersion`, which other parts probably need. I prefer renaming call sites over adding alias entries such as `Autofocus = FocusOnePush` to the enum. Aliases would keep two spellings alive and make `switch` statements on `PropertyID` ambiguous, because duplicate case values are a compile error.

The one-push focus path appears in several places. These are the Ctrl+F key handler, the `glassBarItem_focus` click, the pre-changed branch that drops frames and sets the waiting state, the post-changed case that clears `_ended` and `IsWaiting`, and the enable check for push buttons. All of them have to use the same ID. If one is missed, the waiting overlay could be set and never cleared. Perspective correction is used in four places: the changed handler, the setup that sets `PerspectiveRoiEnabled`, the image transform before saving, and `UpdateOverlayPerspectiveRoi`. All four are cast to `ICPerspectiveCorrection`. That cast throws if the property behind `PerspectiveCorrection` is a different type, which I still need to check against the scanner implementation.

The flip cases cast the found property to `ISwitchProperty` and then mirror the crop rectangle. Only the ID label changes there, and the body stays as it is.

Collapsing ScanArea and FeedPaperFormat onto one `PaperFormat` ID has consequences. In the pre-changed condition, the two former names now produce the same comparison twice. That is redundant but behaves as a single check. The setup code now casts `PaperFormat` to `IListProperty` to pick the default. The USB3 block in `UpdatePaperformat`-related code is harder. Its comment describes a feed paper format whose metadata names an entry in a separate scan area list, and after the rename both `prop3` and `prop26` resolve to the same property. Whether that logic still means anything, or needs a different ID for one of the two, still needs a look before I rely on it. I won't claim it is correct just because it compiles.

Alongside this, the plugin loader's `"*.Dll"` pattern and `name + ".Dll"` move to lowercase. That matters only on hosts with case-sensitive file names, but it belongs to the same cleanup.

For testing, the first check is that the solution compiles. Beyond that, a test should confirm the following. Ctrl+F and the focus button call `Push()` on the `FocusOnePush` property. A pre-change followed by a change of that ID leaves `IsWaiting` false. Changing `FocusRange`, `CrossFocus`, `Iris` or `PaperFormat` puts the preview into `ViewState.CONFIGURATION`. Toggling `VFlip` and `HFlip` updates the window flags. With perspective correction on, the saved image is transformed, and the plugin interface's flip getters read the renamed properties.